The minimap marks the wrong enemies. It decides what to mark from where enemies fall on the main view, so an enemy that merely shows in one corner of the main screen gets a dot, while one standing right beside the player, seen by the top-down minimap camera, may not. Markers should reflect what the minimap camera actually sees within its own viewport.

The current test has to place its "in the box" enemy at odd offsets from a "mid-screen" one, and gives the minimap camera no viewport of its own. That only makes sense if the marker logic projects enemies through the main view and checks them against a fixed lower-left screen box. A minimap camera looking straight down has its own rect, and that rect is what should decide marking. So I will probably project each enemy through the minimap Camera and mark it only when it lands inside that camera's viewport. I will then place the dot in GUI coordinates, with y flipped, inside the viewport's screen rectangle. I prefer this to retuning the fixed box, because a box would break again whenever the viewport or zoom changes.

The test should set a real viewport rect and a downward 90° rotation on the minimap camera. It should place one enemy beside the player at the origin and one far off at x=200. Exactly one marker should appear, at (170, 944). The pointer and border checks stay as they are, and so do the PageUp zoom checks that follow. The expected zoom height of 210.37 is also unchanged. I still need to look at how the camera's default height and field of view feed into the marker position.